When the random music set has only one track, the game freezes as soon as that track ends, because a new pick is always refused. A one-track set should simply play its track again so the match keeps running.

Right now, when a track ends, the picker chooses a random entry from GoM and takes its AudioSource. It keeps picking again while the result equals currentsoundtrack or is null. With a single-track set, Random.Range(0f, GoM.Length-1) can only give index 0. After the first play, that entry is always the current soundtrack, so the while loop never exits and the frame hangs. I want to keep the rule against repeating a track, but only when GoM.Length is greater than 1. The null rejection stays as it is, with its own condition after the ||. I'd rather not drop the repeat check entirely, because sets of two or more tracks should still avoid playing the same track back to back. A set where no entry has an AudioSource still loops forever, and that needs a separate look.

The test should build a versus match whose random set holds one non-looping track with a short clip. It should run several seconds of frames on a background thread with a join timeout, so a hang shows up as a failure rather than a stuck run. It should then assert that the same track is current again and that no errors were logged.